The language-resource field in ImagePreview has an unclear name, `newbyLanguage`, that does not say it holds the loaded localization file. Give it a name that describes what it holds, so the code is easier to read and maintain. Behaviour must not change.

In ImagePreview, the startup code bumps GameLaunchedCount in PlayerPrefs. It then loads a TextAsset from "Localization/" plus DetectLanguage() plus ".xml" into the private field `newbyLanguage`, and picks the Russian or English splash depending on whether the detected language is Russian or Ukrainian. The field name is unclear and reads oddly next to what it stores. I am renaming it `languageFile`. It is private, so nothing outside this class can refer to it. I only need to update the declaration and the assignment here, and check the rest of the class for other uses. I am not touching the load call or the splash logic.

This fits the naming cleanup in PartControl, where the loop variable `children` becomes `child` because each iteration holds one Transform. Both are pure renames. There is nothing new for a test to pin down beyond the build still compiling and the splash selection behaving as before for Russian, Ukrainian and other languages.